In the boss robot's sound script, the Update method uses one scratch variable named tempMagnitude for two jobs. It holds the fastest hand's speed, which drives the hands sound, and then the largest positive leg angular velocity, which drives the legs sound. The name says nothing about what the value is, so the start/stop thresholds and the pitch mapping are harder to read than they need to be. The variable should have a name that says it holds a running maximum. Behaviour and sound must stay exactly as they are.

Update first loops over hands and keeps the largest velocity.magnitude in tempMagnitude. It plays handsSound above 5 and stops it below 5, and it sets pitch with a clamped Lerp from 0.7 to 1 over speeds 5 to 10. Then it resets the variable to 0 and keeps the largest leg angularVelocity. Because the maximum starts at zero, only positive spin counts. It plays legsSound above 30, stops it below 15, and maps pitch from 0.5 to 0.8 over 30 to 80. Both volumes are 0.15 times Globals.loudSound. The logic is sound. The only trouble is that "temp" hides the fact that this is a running maximum, and the thresholds only make sense once you know that.

I'll rename it to maxMagnitude and keep the single reused variable with its reset to 0, rather than split it into two variables for hands and legs. Splitting would read slightly better, but it changes the structure of the method, and the goal here is a pure rename that is easy to check. For the legs the value is an angular velocity, not a magnitude, so "max" is the part of the name that matters most. The existing comments already explain the sign behaviour and the hysteresis, so they stay as they are.

Other scripts get the same kind of cleanup: orthoSizeX and orthoSizeY become overflowLF and overflowRT in the camera clamp, along with tmpNum, pom, tmp1/tmp2, tmpX/tmpY, tmpGWP, and the bool parameters named num. Nothing outside this method can see the local, so no callers need updating. A test for this, if any, would pin the pitch at hand speeds 5, 7.5 and 10 (0.7, 0.85, 1). It would also check that legs spinning the other way never start the sound.